The names of the reasons behind Boost's automatic region pick are vague. One reads like a general "match" rather than "your last Fortnite match was there", and the other does not say the region answered lowest. They should state what each means, while the message the user sees stays the same.

Today BoostVm turns an auto pick into a sentence by switching on BoostRegions.Reason. Match gives "your last Fortnite match was there", Pinged gives "it answered lowest", with the measured ms when there is one. Any other value falls through to the NA-East fallback text. The message wording is fine. The trouble is the member names. Match is easily confused with the match types around the log scanning code, such as MatchServer, FoundMatch and Matches. Pinged reads as "was pinged", not "was lowest".

I am renaming the members in BoostRegions to LastMatch and LowestPing, so this switch has to follow. I am keeping the message texts and the fallback arm exactly as they are. Everywhere else that produces or checks these reasons in BoostRegions, or anything serialised from them, probably needs a look too. A test should check that each reason still maps to its current sentence, including the ms suffix only when Ms is set.